The store admin service has grown into one crowded partial file that mixes read-only queries (settings, product list, order list, per-line tax rates) with the write paths. The "Deliver & bill" flow is one long inline lambda that cannot be reused. The order status is still called "Fulfilled" here although "Completed" is the intended name. Re-totalling an order treats prices as tax-inclusive when the business's tax setting is auto-by-HSN rather than when it is inclusive, so totals are wrong. I want the file split up and these fixed, with billing, closing and paging behaviour kept the same.

This partial class holds everything: GetSettingsAsync, SaveSettingsAsync, ProductsAsync, SetVisibilityAsync, OrdersAsync, the status transitions, the whole DeliverAsync body, the re-totalling helper and ItemTaxRatesAsync. The read-only members do not depend on the write logic. I'll move GetSettingsAsync, ProductsAsync, OrdersAsync and ItemTaxRatesAsync into another part of the same partial class, unchanged. SaveSettingsAsync still ends by returning GetSettingsAsync. ToQuotationAsync's re-tax still uses the per-line rates. OrdersAsync needs MapRowsAsync. Those calls keep working as long as everything stays inside the partial class. A separate query service would mean new wiring in the interface and in DI for no real gain.

DeliverAsync is the largest piece. It takes the storefront stock lock and refuses closed or already-billed orders. It then builds a quotation for a known customer or for a walk-in, drains the sibling reservation before it checks whether the draft update failed, and creates the invoice. If payment was prepaid online, it either closes the order with a reason (walk-in, or no online account) or credits the customer's ledger. I'll lift that body into a core method that takes the id, the input and the transaction token. DeliverAsync then just wraps that method in InTransactionAsync, and other flows can reuse the billing path. The ordering matters and must survive the move. The lock comes before the read. The billed check is what stops double billing. The reservation is drained before the failure return, so held stock comes back even when the update fails. SaveChangesAsync runs before CreateFromQuotationAsync reads the draft totals.

The status rename from Fulfilled to Completed reaches every spot that treats an order as closed. In SetOrderStatusAsync, a closed order may be "set" to its own status as a no-op, and any other target gets the "already closed" conflict. Moving to Completed still needs a quotation or an invoice, and the message points at "Deliver & bill". The helper that explains why charges can't be edited checks "closed" before "has a quotation". The core delivery method closes the order with the new name as well. The enum itself, the persisted values, any UI labels and the "fulfilled" outcome strings written to the close record probably need a look in other files. I'll leave those strings alone here, because history readers may depend on them.

The real behaviour bug is in re-totalling. The code sets `inclusive` to true when `settings.TaxComputation == TaxComputation.AutoByHsn`. In that case the total uses the taxable base without adding TaxAmount, so inclusive businesses get tax added on top, and auto-by-HSN businesses get tax left out. The check should compare against TaxComputation.Inclusive. The taxable base stays clamped at zero, and the total still rounds to 2 places, away from zero.

The address fields in SaveSettingsAsync call TrimAndClip with limits of 60, 80, 120 and 256. I'll switch them to Clip. I still need to confirm that Clip trims surrounding whitespace, or that callers do, so stored addresses don't pick up stray spaces. The rule that copies District into City when City is empty stays as it is.

Tests should pin the following. An exclusive order with taxable 900, tax 45 and delivery 60 totals 1005. The same order under Inclusive leaves the tax out of the total. A Completed or Cancelled order refuses any other target but accepts its own status. Delivering an order twice gets the "already closed" conflict. A prepaid walk-in is closed with the walk-in reason and writes no credit entry. The moved queries still hide inactive products, count the total before paging, and list the newest orders first.